The relay mapping form does not build. Its partial class files disagree. One part declares the mapping dictionary and several controls over ETapRelay. Another works with NorriTixRelay and calls its lookup tables and group-box toggling through DataExHelper. The files also pull in parser and extension namespaces that the form no longer needs. I want every part of the form to agree on one relay type and one helper class, so the project compiles again. Mapping, pasting, range selection and the overload check boxes should behave exactly as they do now.

This file holds the form's range and pickup handlers, the Paste method and the overload check-box handlers. It declares m_Mapping_Dict as a Dictionary from PTWRelay to NorriTixRelay, and m_NorritixRelay as a NorriTixRelay. Several handlers turn combo text into enums through DataExHelper.OCLevel_Dict, OCRFunction_Dict and OLRFunction_Dict. The check-box handlers call DataExHelper.ManageCheckGroupBox. Another part of the same partial class also declares m_Mapping_Dict, m_PtwRelay and librelay, along with several combo boxes and group boxes, and there the dictionary maps to ETapRelay. The same field declared twice across partials is a compile error. Even with one declaration removed, its type still has to match what this file reads from it.

The fix is to decide which declaration owns each field and which relay type is canonical. The design file's set of fields is the one to trim: the shared mapping state, the relay grid, the function combo and the OC, instantaneous, thermal and ground controls. The copies in this file use the names the handlers already touch. For the relay type, I standardise on ETapRelay, which the other files already use for m_EtapRelay and m_CurEtapRelay. So in this file I retype m_Mapping_Dict and m_NorritixRelay, the etaprelay locals in the pickup, time-dial and instantaneous handlers, the Paste parameter, and the cast after Clone().

I could instead keep NorriTixRelay and retype the other parts. But the design partial already declares m_EtapRelay and m_CurEtapRelay as ETapRelay, and its copy of m_Mapping_Dict maps to ETapRelay. Converting this one file touches far less. The same reasoning points to Helper over DataExHelper, since the other files are moving their RelayFunctionType_Dict, OCRFunction_Dict and OLRFunction_Dict lookups there as well. I will keep the field name m_NorritixRelay and the Paste parameter name norritix_fuse as they are. Renaming them adds churn without fixing anything, and the comments around them still read correctly.

Edge cases need some care. The handlers depend on Clone() on ETapRelay returning something castable to ETapRelay. That keeps Paste giving each selected row its own copy. The handlers also call SetOCPickup, SetOCTimeDial, SetInstnPickup, OCLevelCurInt and FunctionOCR. ETapRelay must offer all of these with the same behaviour, and I still need to check that. The same goes for Helper: it has to expose OCLevel_Dict, OCRFunction_Dict, OLRFunction_Dict and ManageCheckGroupBox with the same mappings. The cast of the OCLevel key to short as an index into RelayOCLevels only works if the enum order matches the library, so the dictionaries must be the same data, not just the same names. The overload handlers still pin the level to OCLevel.OCLEVEL1.

Other parts need to change too. The design partial loses its duplicate fields and the unused ETGU, SKMParserLib and SkmDataParserLib usings. The loading partial switches m_CurNorritixRelay to m_CurEtapRelay and drops SkmDataParserLib. The grid-edit partial drops the PJ.Ins.IEC61850 extensions using and calls FindKeyFromValue on Helper's dictionaries. Removing that extensions namespace only works if FindKeyFromValue is reachable some other way, probably through DraleLix, so I need to confirm that before relying on it.

A test should pin down the behaviour that must not change. Selecting a level and a function, then choosing a pickup, should store the value both in the flat OCPickup field and through the per-level, per-function setter on the mapped relay. Pasting into several rows should give each row a separate ETapRelay instance. Toggling chkOLThermal, chkOLInstns and chkOLGround should still enable their group boxes. A build of the whole project is the main check, because the fault right now is compilation.